The routine that builds outgoing UBX frames keeps two extra local copies of the payload length, and it uses them interchangeably with the length parameter. A reader has to check that all three hold the same value before trusting the length bytes, the checksum loop and the payload copy. Some payload setup code also wraps plain constants in needless byte casts. I want this code tidied so that one length value is used throughout and the constant assignments read plainly. The frames sent to the receiver must stay byte-for-byte the same, because the device rejects any frame whose length or checksum is wrong.

Right now the frame builder takes u16Lenth and copies it into two locals, PayloadLenth and Index, both declared short. Index feeds the Lenth_H and Lenth_L bytes and bounds the checksum loop over pPayload. PayloadLenth bounds the loop that copies the payload into SendData. The header length bytes at SendData[4] and SendData[5], and TotalSendLenth, already use u16Lenth directly. So one quantity goes by three names. Nothing reassigns either copy, so they are pure aliases. Because u16Lenth can be assigned to a short with no cast, its type is probably short or something narrower. That means shifting or taking the remainder of u16Lenth gives the same result as doing it on Index.

I plan to delete both locals and use u16Lenth in every place. I could instead keep one well-named local, but that would bring back the question the cleanup is meant to remove. The parameter already has the clearest name, and the existing comments already talk in terms of u16Lenth. I will also drop the (byte) casts on the constants written into pPayload[8], pPayload[9] and pPayload[3]. Those are constant integers that fit in a byte, so C# narrows them implicitly and the stored values do not change. Nearby code, such as the UBX parsing and the default-configuration loader, has the same kind of redundant casts and duplicate locals, and I am tidying those the same way. None of this touches the arithmetic on the data.

For edge cases, the behaviour must not shift in any way. Lenth_H still comes from a right shift by 8 and Lenth_L from the remainder modulo 0x100, now applied to the same value under its own name. The checksum still covers class, ID, both length bytes and exactly u16Lenth payload bytes. If pPayload is shorter than u16Lenth, the loops still throw IndexOutOfRangeException before anything is written, exactly as the comment describes. I am not changing that behaviour here. I also need to check that no other code in the method still refers to Index or PayloadLenth after they are removed, or the build will fail.

A test should build frames for a few known payloads and compare the bytes to frames captured before this change. The 20-byte example from the comments fits well: it gives a 28-byte frame with length bytes 0x14 and 0 and the same CK_A and CK_B. A zero-length payload and one longer than 255 bytes are also worth pinning, because the longer one makes Lenth_H nonzero. Payloads built by the configuration routines should also confirm that bytes 8, 9 and 3 keep their values.